When a 2D collider still uses the default physics material, the bounciness setup builds a replacement material inline and copies friction and bounciness by hand. Material creation for 2D colliders should follow one consistent path, so that every material gets the same treatment.

Right now, in the loop over `collider2DExtends`, if a collider's `sharedMaterial` is the `defaultPhysicsMaterial`, the code makes a new `PhysicsMaterial2D`, copies the default's `friction` and `bounciness` onto it, and assigns it to the collider. That keeps the shared default from being changed when the next line sets `bounciness` on `sharedMaterial`. The problem is that this setup is hand-rolled. Any other handling the file gives 2D materials, such as naming or extra setup, is skipped here. I want to route this through the shared `SetupPhysicsMaterial2D` routine instead, passing the default's friction and bounciness.

The two boolean arguments (`true` and then `false`) need checking against the helper's signature. The first has to mean a fresh material is created rather than the default being edited in place. If it doesn't, the bounciness written on the next line would leak into every collider that shares the default. I also need to confirm the helper actually assigns the material to the collider's `sharedMaterial`, because the following line dereferences it. A test should check three things: after this runs, a collider that started on the default holds a distinct material with the requested bounciness and the default's friction, and the default material itself is unchanged.